The chip movement animations in this display code call the action-queue accessor with only the first flag and let the second fall back to a default. The goal is for every call site to state both flags, so the chip moves here keep their intended behaviour and never depend on a hidden default.

Right now both loops, one over chips0 and one over chips1, fetch each chip through DisplayContent.GetChipObj and call AccquireActionQueue(true). Only the first flag is passed, and the second comes from whatever default the signature declares. The chips0 queue gets a single PushMove to vEnd. The chips1 queue moves to vMid and then to vEnd. Other callers are being moved off named and defaulted arguments, apparently because the accessor is ending up without defaults. That means this file has to pass the second argument too.

I pass false, because these are plain positional moves on the lower layer. In the other callers, the cases that run an animation even on an inactive object pass true for the second flag, and they also pass false as RunAnim's new second argument. I should confirm the old default really was false, or this call would change behaviour. A test should check that both chip groups still reach vEnd at dueFrame, and that the chips1 group passes vMid at midFrame.